The fullscreen HUD and metadata code can raise nullable warnings and carries noise: a null-forgiving field read where a checked local would do, fully qualified names already in scope, and a metadata helper whose signature rejects the nullable plot text callers pass. Clean this up without changing behaviour.

The HUD hit test reads `_fsHudWindow!` to build the `WindowInteropHelper`. The method already works with a `hud` reference, probably one taken and null-checked earlier, so the `!` only hides a second field read. Using `hud` removes that read and keeps the whole test on one window instance. The process check spells out `System.Environment.ProcessId` even though `Environment` resolves unqualified, so the prefix is noise. `DisplayMeta` takes a non-nullable `string`, but the plot text it formats is probably nullable at the call sites, which is where nullable warnings can arise. Its comment already says blank text gives an empty string, so declaring the parameter as `string?` matches that.

I still need to check that the body handles null and not just whitespace, for example through `string.IsNullOrWhiteSpace`, before widening the signature. Otherwise null would throw. The same cleanup, dropping redundant `!` and namespace qualifiers, runs through the sibling partial files. A test should pin down that `DisplayMeta(null)` returns an empty string, that text starting with "http" in any case or containing "://" is still hidden, and that ordinary prose passes through.